The battle station enum has been renamed so that slots are named by role. Examples are player indices, player animals, monster indices and monster animals, replacing generic numbered names like Station9. This file still refers to the old names and must be brought in line so the enemy passive loop and the round-limit check keep covering the same slots.

This controller has two loops that use the old numbered station names. ReleasAnimyCampPassive runs from Station9 up to, but not including, Station16, which covers the enemy side. The round-limit check at round 20 or later kills our surviving roles from index 0 up to, but not including, Station6. The enum now uses role-based names, so these references have to change. The sibling controllers map Station9→MonsterIndex0, Station16→MonsterAnimal1 and Station6→PlayerAnimal0, and I follow the same mapping. Both bounds stay exclusive, so the enemy passive still reaches the animal slot. The kill loop still leaves out the player animal, which matches the comment about stations 0..5.

I am only changing names, not behaviour. What I can't confirm from here is that the renamed members keep the old integer values, so I still need to look at the enum. A test should check that the passive loop visits the same indices as before and that the round-20 loss still kills only the six player fighters.